Many of the OMS console's operations still answer every call with "501 Not Implemented". These include the tools (its own configuration, database and file backups, browsing, uploading, compressing and deleting the files beside the service), reading and editing the solution's service configuration files, the WEB5 service tree, CheckFile, the check on whether the old map services' cache can be refreshed, and file download. Administrators cannot back up or restore the OMS tables or configuration, or edit service configuration, from the console. These operations should work under their existing names, so the console's tools and service-configuration pages are usable again.

Today this file holds a long run of members of the partial class REST. Each member is an expression-bodied stub that throws Pending(), which returns a WebFaultException with HttpStatusCode.NotImplemented. The contract is satisfied, but every caller gets a 501. The members I am targeting are CheckFile and L_CanRefreshOldMapServiceCache near the top, then the block of I_ and T_ members with CP_DownLoadFile, and I_WEB5_GetServiceModuleTree further down. Everything else stays pending.

I am putting the real bodies in a new partial file for REST that covers the tools, and a static OMSBackup class for the backups. The stubs cannot stay. C# will not accept the same method twice across parts of one partial class, so each one I implement has to leave this file at the same moment. I am not filling the bodies in here because that would bury real code among hundreds of one-line stubs. Keeping this file as the list of what is still pending makes it easy to read what remains.

The new code gets a few shared helpers. Beside resolves a path relative to the service's root folder and returns null when the path would lead out of that folder. ConfigFile accepts only a bare file name inside the solution's folder or its OMS subfolder. CheckText parses .xml text, and .json text (or .txt text that starts with "{"), and rejects it with "文件格式不正确" plus the parser's message. WriteConfig runs that check first. It then keeps the old text as a file backup before writing. OMSBackup keeps its backups in the solution's temporary folder, with an index.json in each backup folder:
- file backups are one GUID-named copy per change;
- database backups are the OMS tables as DataSet XML with schema, plus an .xls workbook for reading.

Edge cases I need to handle. A name with a directory part or a backslash must not reach the solution folder. A relative traversal such as "../../app.xml" has to come back as "配置文件不存在", exactly like a missing file. Malformed XML must leave the file byte-for-byte unchanged. Beside must treat the root itself as valid, but not a sibling folder whose name merely starts with the root's name; the trailing slash is there for that. The index files may be missing or deserialize to null, and both cases should give an empty list. Concurrent writes to an index probably need the lock OMSBackup declares.

Other work is probably needed. The contract interface keeps these signatures, so nothing changes there. I still need to check that the paths the helpers use, such as OMSPath.pathRoot, OMSPath.pathCityTempSolution, AppHome.ConfigCenter and AppConfigXml.SolutionName, hold what I expect at runtime. I also need to confirm that the multipart upload parsing matches how the console sends "filedata".

The tests should pin down observable behaviour against the default solution:
- the I_GetServiceModuleTree tree lists CityServerProxy.xml as "代理服务" and leaves out ConnectionString.xml;
- the WEB5 tree includes trans_params.json;
- I_GetServiceConfig returns the file's current text, and "配置文件不存在" for unlisted or traversing names;
- I_SetServiceConfig rejects "<proxy" without touching the file and accepts "<proxy />";
- afterwards, T_GetFileBackup reports functionName "I_SetServiceConfig" and filePath "ConfCenter/default/CityServerProxy.xml".

Each test restores the original file in a finally block. The database and file backup list, apply and delete calls, uploads and CheckFile deserve similar round trips.